Several data-access classes each carry their own private copy of the same small helpers: reading a screen's TBLCONTROL row into values, reading a cell as text, and collecting present columns. Keep one copy of each and have the others use it, so fixes land in one place.

In the branch creation class, FnScrValues is private. It reads row 0 of the TBLCONTROL table and returns, for each name in StrScrCols, the cell as a string. When the row lacks the column or the cell is DBNull, it gives Nothing. The user/employee class has a copy that differs only in its summary. It uses its own StrScrCols, with the employee columns. I am making the branch version Friend Shared. It takes an optional column list and falls back to the branch columns when none is given, so existing callers in this class keep working without edits. The employee class then calls DAL_BranchCreation.FnScrValues(dsScr, StrScrCols) and drops its copy. FnVal and FnAddCols follow the same pattern in their own classes.

A parameter is better than a second copy because the lookup logic is the same in both; only the column list differs. One thing to check: the StrScrCols the employee class passes must be visible there. Its ordering matters, because callers index ObjValues(1) and ObjValues(3). Tests should pin down three things: values come back in the order of the given list, missing or null columns yield Nothing, and omitting the list still yields the branch order.